The hover/tooltip tests each carry their own plumbing. The class captures standard error by hand, restores settings in its own Dispose, and loads the world scene its own way. It uses a battle-specific helper to fill tooltip fields, and it builds a map artifact by stacking components one at a time. Other test classes now rely on shared harness facilities for all of this, so these tests should do the same. Every check still has to end with no error output, and the behaviour under test must stay the same.

Today HoverTests swaps Console.Error for a private StringWriter in its constructor. Its overridden Dispose calls MenuSetup.FreshSettings, puts the original writer back and then calls base.Dispose. Every test but the battle-hex one finishes by asserting that the captured text is empty. The battle-hex test instead reads battle.Errors from a BattleSetup created in a using block. So the class has two separate ways of collecting errors. The settings reset also happens twice, once in Dispose and once at the top of MarkedHeroes.

The sibling spell test classes already assert against a plain Errors member and create BattleSetup without using. That tells me error capture and cleanup are meant to sit in the shared base, probably EngineTest, and no longer in each class or in BattleSetup. I'll remove the constructor, the two writer fields and the Dispose override. Every final assertion becomes Assert.Equal("", Errors), including the battle test. The System.IO using goes too. Before I delete the settings reset, I need to check that the base class or the scene-loading helper probably resets menu settings between tests. If it does not, MarkedHeroes and the other tests could pick up state left by an earlier test.

Scene loading moves from FlowScene.Load to LoadWorldScene, both in LoadMap and in the view tooltip test. LoadMap still positions the battlefield and returns FlowScene.Human("Poland"). The other FlowScene lookups, Hero and Player, stay as they are. Tooltip construction calls BattleSetup.Fill, which ties a non-battle test class to the battle fixture only to reach a reflection helper. TestWorld.Fill is where other callers now go, and TestWorld already provides Set, Get and Data. So this test class should call TestWorld.Fill as well.

The map-tooltip test builds a "Sword" GameObject by hand. It creates the object inactive, places it at (-3, -3, 0), and adds a BoxCollider2D, an Artifact and an Interactable before activating it. I'd rather have a generic TestWorld.MapObject<Artifact>(name, position) that returns the component and leaves the object inactive. The test can then set artifactData before calling artifact.gameObject.SetActive(true). The inactive state matters because the artifact's data has to be in place before its activation runs. If the helper activated the object itself, the test would change meaning. Hovering then uses artifact.transform.position. The helper has to add both the collider and the interactable, because the right-click path presumably hits through them. Once the helper does that, the Interactables using is no longer needed here.

I'm leaving the behaviour alone on purpose. Marker colours, which tooltip becomes active, the title text and hiding on hover-away should all behave exactly as before. Only setup and teardown change. I considered keeping a local console capture and adding the base Errors on top of it. Two redirections of Console.Error would compete, and whichever was installed last would silently swallow the other's output. One owner in the base class is the safer choice.

For verification, the existing facts are the pin. Each must still pass and still end with an empty Errors string. That includes the battle tooltip test, which no longer goes through a disposable BattleSetup. The map test should show that an artifact made through the helper is hit by right-click at its position and shows "Sword" as its title. I also want to run the suite in different orders to confirm that removing the per-class FreshSettings call causes no leakage between tests.